The valuation and bond part of the invest service does not fit with the rest of the class. It refers to its authorization helper, database context factory and clock through short names like cao, caj and cam, while the sibling files use the normal private field names. Some bond listing operations are also defined here as well as in a sibling file. Together these stop the service from building cleanly and make it hard to read. The goal is for the whole service to use one set of field names and to define each interface operation exactly once. Nothing users can see should change.

This file is one partial of InvestService. It handles manual valuations, price and bond-interest refreshes, metrics refresh, bond events and bond imports, bond KPIs and time series. Each mutating method starts with cao.RequireEdit(). Each opens a context through caj.CreateDbContextAsync. The time-series methods get today's date from cam.GetUtcNow(). It is unclear what these three names are meant to say. The sibling partial that lists bond instruments and cash movements already uses _dbContextFactory, and the price import service uses _dbContextFactory and _timeProvider. So the service probably declares its fields under the underscore names, and this file is out of step with them.

The fix here is a plain rename. cao becomes _authorization, caj becomes _dbContextFactory, and cam becomes _timeProvider, wherever they are used in this file. I could add aliases or keep both sets of names, but that would keep two names for one dependency in a single class. Using the declared fields directly is the least surprising choice. Before I rely on this, I still need to check that _authorization is the actual name of the authorization field on the class, because RequireEdit has to resolve to the same object as before.

The second problem is duplicate members. The sibling partial is renaming GetBondInstrumentsAsync to ListBondInstrumentsAsync. That means the ListBondInstrumentsAsync defined here would clash with it. I am removing this copy. The two versions look similar, but I need to confirm the sibling keeps the same rules. It should only return active instruments with a non-empty BondCode, ordered by BondCode and then IsinCode. The label should be "code (type)" when BondSeries is blank and "code (series) type" otherwise, and the currency should be EffectiveCurrency.

ListBondEventsAsync and ListBondImportBatchesAsync are also leaving this file. They probably move into another partial. Wherever they end up, they must behave the same way. The events list filters optionally by portfolio and orders by EventDate descending, then Id descending. It falls back to the raw NormalizedType when BondEventTypes.Labels has no label, and it reports whether ImportBatchId is set. The batch list checks that the portfolio is a bond portfolio. It orders batches by CreatedAt descending, counts events per batch, and adds up events that have no batch into an unlinked total that is repeated on every row. If these methods do not end up defined anywhere, IInvestService is no longer satisfied and the build fails, which makes the gap easy to spot.

Nothing else in the method bodies changes. Validation messages, the manual-valuation check for PPK/OFE, the calls to RefreshByIdAsync after imports and resets, and the strongRefresh flag passed to _priceImport all stay as they are. Because of that, I do not expect any change in runtime behaviour, as long as the renamed fields point to the same injected instances.

For tests, I want to pin down a few things. Every mutating method (saving and deleting valuations, the price, interest and metrics refreshes, saving and deleting bond events, import, reset and instrument deletion) should still fail when the user lacks edit rights. Read methods should still require a session. The time series should use the injected TimeProvider for "today", which a fake clock can check. For the relocated listing methods, a test should check the event ordering, the label fallback, and the per-batch and unlinked counts. That way the move cannot quietly change results.